The slope-angle calculation in TerrainInfo turns radians into degrees with a bare literal multiplier, 57.29578f, written out in two places. Readers cannot easily tell what the number means. The conversion should use a clearly named degree constant so the intent is obvious, and the computed angles must stay the same.

The code compares shortT and tallT. It puts the larger into longestCathetus and the smaller into smallestCathetus, then takes Mathf.Atan of their ratio. The result is scaled by 57.29578f to get degrees. In the shortT > tallT branch the angle is subtracted from 90, and in the other branch it is used as it is. That literal is the radians-to-degrees factor, but nothing says so, and it is repeated. Unity already provides Mathf.Rad2Deg, so I would use that rather than add a local constant or call a different conversion helper. Both branches should change together so they stay consistent.

Mathf.Rad2Deg should be essentially the same float as 57.29578f, so results should not move in any meaningful way. The ratio logic, the branch condition and the later triangleHeight < 0 handling stay as they are. A test should feed known cathetus pairs, such as equal sides giving 45, and check the angles in both branches within a small tolerance.